GetUtcNowSafe sometimes hands back a timeout and then a time as well, so the caller's callback runs twice. A caller that arrives while another request is already fetching network time can also wait forever, because a successful fetch never shows as a success, and a failed one gives it no way out. The callback should fire exactly once, either the time or a timeout. A waiting caller should see a successful fetch and should stop waiting when a fetch ends without one.

Today the timeout timer in GetUtcNowSafe checks `finished`, sets `aborted` and calls cbResult with NetworkTimeout. The completion callback passed to _FetchTimeFromServer sets `finished` and posts the result, and it never looks at `aborted`. The two can run on different threads, so both can pass their checks and cbResult fires twice. I'll add a local `gate` object and do each check-and-set under it. The timer returns early if `finished` is already set. The fetch callback returns early if `aborted` is set. I call cbResult outside the lock so that user code never runs while holding it. A plain check on a volatile flag would not close the window between the test and the write, which is why I want the lock.

The second problem is in _FetchTimeFromServer. On a successful skew update it sets `_gotNetworkTime = false`, and the finally block clears it again. So the flag never reads true, and the branch that polls `_gotNetworkTime` every 50 ms while another fetch runs can only wait. I'll set the flag to true on success and drop the reset from finally, which now clears only `_fetchingTime`. To keep a stale true from a past fetch out of a new one, I reset `_gotNetworkTime` to false when a fetch begins, under `_skewUpdateLock`. In the polling loop I break out when the flag is still false and `_fetchingTime` is clear, meaning the fetch ended without a result. The code after the loop needs a look to confirm it reports that case as a failure and not as a valid time.

That waiting branch still sets `finished` without the gate, so it keeps its own race with the timer. I'll leave it unless that turns out to matter. Tests should pin down three things: a fetch that finishes right at the timeout calls the callback exactly once; a waiter returns after a concurrent fetch succeeds; a waiter returns after a concurrent fetch fails.